Game design actions that span time, such as delays or effects that keep acting over frames and physics steps, have nothing that drives them. An object can start such an action, but nothing advances it afterwards. The module that owns the live objects should tick these actions every frame and every physics step, so that timed and physical actions behave as designers expect.

Today GDModule's Update only refreshes each live object's cached transform, and the module has no FixedUpdate. Objects are gaining a list of continuing action instances that RunContinuingAction starts. Something central has to advance those instances, and the module already loops over m_objects every frame, so it is the natural driver. Giving each GDObject its own Unity Update would scatter the timing and lose the ordering guarantee. I run the action pass as a second loop after every transform has been cached. That way an action that reads another object's cached pose sees this frame's values, not a mix of old and new. Physics-rate work gets its own FixedUpdate loop calling PhysicalTickContinuingActions.

Edge case: an action may destroy an object through SetStatus. Unity's Destroy is deferred, so m_objects should not shrink in the middle of the loop, but whether unregistering happens later still needs a look. The action tests should pin down timing: a delayed action fires only after its delay, and the per-frame and physics ticks each reach every live object.